There is no test proving that a playground battle at a picked location can be set up the way its drop screen does it and fought to a winner. The harness can place heroes on the grid, but they get no game objects, so the fight is not exercised as in play.

Today the PvE battle setup method runs frames with PlayerLoop.RunFrame. After that loop it fetches BattleFieldGridService and adds a listener to HeroSpawnedSignal. That listener calls HeroGameObjectManager.Instance.SpawnHero at the grid's spawn location for the first zone. Probably the code after it wires the matching removal when a hero is taken off. The wiring is buried after the frame loop, so a playground test cannot get hero objects without running the whole PvE path. I'll move it into an internal static ShowPlacedHeroes and have the existing method call it at the same point. Copying the listeners into the test would let the two drift apart.

The listeners stay registered after the call. The test has to clean up after itself, through RemoveHeroObjects, and must not run both setup paths in one game, or each spawn would happen twice. The test should fix the level settings (3, 20) and a single PlaygroundWaveEntity(2). It then places hero 1 for the player and hero 2 for the enemy. It should assert that Teams.Player wins within 60 simulated seconds, that the current wave keeps LayoutId 2, and that no log line starts with "Exception".